When a storefront calls the customer service's AssociateCustomer to map a user to a customer of its own, the response carries only errors. The account number the controller produces for that customer is thrown away, so a caller who needs it must sign the user in and fetch the customer again. The response's value should carry the account number of the customer the user is now mapped to. The customer tests should confirm that this value matches the account the newly mapped user sees when it signs in.

Today the service wraps the call in a lambda that runs this.Controller.AssociateCustomer(email, givenName, surname, userId) and ignores its result, then returns the response. The test in this file reflects that. It only checks that the response's Errors is empty. It then builds a second StorefrontSession on the same AuthorizationManager, signs in as "f|%|" plus the e-mail, and reads the customer through a new CustomerService. The account number is recovered indirectly and never compared with anything the association call itself returned.

The fix belongs where the result is lost: inside that lambda, assign the controller's return value to response.Value. The response object is filled inside the same delegate that already reports errors, so the value travels with them and nothing else about the call changes. I could instead keep the test's extra sign-in as the way to find the account. That would leave every caller doing a second round trip for data the controller already had. I should still confirm that the response type has a Value of the right type, and that the controller's result really is the account number rather than some other identifier.

In the test I keep the association's response in a local, check its Errors as before, and then assert that associate.Value equals associated.AccountNumber. The existing assertions stay: the account differs from the first customer's, and the name fields fall back to the e-mail for the missing given name. If association fails, Value is probably left unset, so the Errors check has to come first for the new assertion to mean anything.

While I'm in this file I'm tidying its helpers. SignInAsJane signs a fresh user in as the seeded C-1001 by creating an active UserCustomerMap and calling SignIn. It is a general fixture, not something customer-specific, so it moves onto Shop as a static. UpdateCustomer_ChangesAreKept and UpdateAddresses_NewListIsKept then call Shop.SignInAsJane(). Shop needs to gain that static, and any other test class that reached into CustomerTests for it has to be updated; that still needs a look. Once nothing outside this class uses Controller or SendActivation, they become private instead of internal.

The test should pin down that the value returned from association is exactly the account number the mapped user resolves to, and that it is distinct from the first customer's. The Jane-based tests should behave as they did, since only the location of the helper changes.